Copying a sales order only carries over its first line, so any order with several lines comes out incomplete. Please make the copy include every line, each attached to the new order.

Recording spot stock from an after-sales return also has problems. Without an after-sales detail, the stock detail rows are filled from an empty record instead of from the stock being entered. With one, the first item's detail misses its after-sales BOM and detail ids. A transaction is also opened on every item and never closed. Finally, the order-id guard needs to reject an empty id reliably.

In CopyOrder, the source order's line is read with FirstOrDefault on SalesOrderLine filtered by OrderID. A single new SalesOrderLine is mapped from it, re-keyed and inserted. The addresses, by contrast, are read with Where(...).ToList(), mapped into a List<OrderAddress>, re-keyed in a ForEach and inserted with InsertRange. The line-handling is the whole cause of the missing lines. I'll mirror the address pattern: read all lines into a list and map into a List<SalesOrderLine>. In the ForEach, each line gets a fresh OrderLineID, the copy's OrderID and a new CreateTime, and then InsertRange runs. This relies on MapTo handling list-to-list mapping the same way it already does for addresses. An order with no lines yields an empty list and an empty InsertRange, which I should confirm the context accepts, as it presumably already does for addresses. The comments there need updating to say "lines".

The spot stock method builds warehouseSpotStockDetail before branching on dto.AfterSalesDetailId. Its AfterSalesBomId and AfterSalesDetailId come from afterSalesDetail as it stands at that moment. On the first item that is the blank object created before the loop. On later items it is what the previous iteration loaded. Because dto.AfterSalesDetailId is the same for every item, the loaded record is the same each time. So only the first item is actually wrong. Rather than moving construction below the load, I'll set both ids again inside the branch once afterSalesDetail is loaded. That keeps the object initializer intact and makes every item correct.

The else branch is worse. It copies PartNo, MFG, DateCode, Package, Packing, Qty, Quality, SilkScreen, Origin, SupplierName, UnitPrice, BuyerId and BuyerName from afterSalesDetail. Without an after-sales detail id, that is always the blank object, so the detail rows lose everything that was entered. Currency already comes from warehouseSpotStock. I'll take all of these fields from warehouseSpotStock the same way, which is the data the user actually submitted.

The DbContext.Session.BeginTransaction() call inside the loop starts a transaction per item and never commits or rolls back. I'll remove it and note that this code runs inside the caller's transaction, which owns commit and rollback. I still need to check each caller to confirm it really wraps this call in a transaction. Otherwise, removing the call changes what happens to partial writes on failure.

In the later method, the guard compares dto.OrderId directly to Guid.Empty. OrderId is probably not a plain Guid, perhaps a nullable or a string. In that case the comparison doesn't catch a null or unparsable value the way it's meant to. Converting through ToGuid() before the comparison should make empty or missing ids raise the "请输入正确的订单Id" warning. I should check what ToGuid returns for null and for bad input.

Tests should pin down a few things. Copying an order with three lines must produce three lines under the new OrderID, each with a new OrderLineID, while the source lines stay as they were. Spot stock entered without an after-sales detail id must produce detail rows whose part data, quantity, price and buyer match the stock row. With an id, the very first item's detail must carry the loaded detail's BomId and Id. A call with an empty order id must raise the warning.